The macOS disk-serial lookup starts the external system_profiler process through a helper class called bc, whose single-letter methods a, b and e say nothing about what they do. The lookup should use the readable process-runner API that the Linux drive and platform-detection code are moving to, so all three read consistently and any fix to process handling reaches all of them. Behaviour should stay the same.

Today MacDiskSerial builds a bc, calls a("system_profiler") and b("SPSerialATADataType"), then a() with no argument to run it, and reads the captured output through e() twice. From the call order I can only guess which of a and b means the file name and which the arguments, and the overloads of a differ only in their parameters. The sibling call sites in LinuxDrive and PlatformInfo are switching to ProcessStart with FileName, Arguments, EnvPath, ExecuteWithTimeout and StandardOutputRead. I want this class on the same API, so I add a using for EVMEVIK.Classes.Process and map a() to Execute and e() to StandardOutputRead.

I am deliberately not switching to ExecuteWithTimeout or setting EnvPath here. The old code did neither for this call, and changing that would alter behaviour in a rename-only refactor. The early return on empty output and the parsing of the first "Serial Number:" match stay as they are. A test should feed known system_profiler output and pin the extracted serial, and check that empty output still returns string.Empty.